The Firebase dependency check, with its "firebasedependencytry" logging, should only happen on the app's first launch. When the game is started again within the same session, it should go straight to MainScene without repeating the check. That avoids duplicate analytics events and needless work.

In LoadingSceneHandler, the branch that logs "firebasedependencyresult" with the elapsed time and Director.dependencyStatus never clears IsFirstLaunch. Because of that, a later pass through loading probably runs the Firebase dependency check and its logging again. I plan to set IsFirstLaunch = false once that result has been handled, so the flag records that the check already ran. I'm not adding a separate "already checked" flag, because the existing one already expresses this. While I'm in there, I'll log firebaseException.ErrorCode directly. Casting it to Firebase.Messaging.Error assumes the error came from messaging, which may not hold for a dependency failure.

The play-scene test should pin the behaviour down. On first start it asserts that "firebasedependencytry" is logged. It then clears the log, calls Start() again, and asserts that GameHost is on MainScene and that "firebasedependencytry" is absent. I'm also adding a check that the Oak1 board back has a sizeDelta of 440 by 410 before zooming.